Page Up, Page Down and the Up/Down arrow keys scroll the view vertically, but whenever the view is also scrolled horizontally, the horizontal position jumps back to the left edge on every keypress. Someone looking at the right side of a wide form loses their place each time they page or step. Vertical keyboard scrolling should keep the current horizontal offset unchanged. This applies to every form that handles these keys this way, not only this one.

Each key handler builds a new Point for AutoScrollPosition. It keeps the X read from the getter as it is and uses the negated Y plus or minus 50 (Page Down/Next, Page Up/Prior) or 5 (Down, Up). The getter returns negative offsets and the setter expects positive ones. The comment here says so, and the example elsewhere is a view scrolled 100 px that reads -100. The Y component already accounts for this, but X is passed through un-negated. A horizontal offset of, say, 80 reads as -80, gets set as -80, and the setter probably clamps that to 0, which snaps the view left. The fix is to negate X the same way Y is negated.

I could capture the position once and convert it in a helper, but the pattern appears inline in many handlers across many forms. The smallest consistent fix is to negate X at every one of those sites. The other forms' PageUp/PageDown handlers, and any further files with the same expression, need the identical edit. I still need to look at the Keys.Right branch and the code that follows it, because a horizontal step there probably has the mirrored mistake on Y. When there is no horizontal scroll, X is 0, so negating it changes nothing. A test should scroll a form both ways, send each of these keys, and check that the horizontal offset is unchanged while the vertical offset moves by the expected step.